When a work file is opened in the configured external text editor, the file path should be inserted where "%1" appears in the editor parameters. That is the placeholder convention users know from Windows file associations. Today only "%FILE%" is recognised, so parameters written with "%1" reach the editor without the path.

Right now the open-in-editor handler takes Options.TextEditorProgramParams, swaps every "%FILE%" for FileName, and passes the result to FileTools.RunProgram, with a busy message shown while the editor starts. Anyone who sets the parameters the usual way, such as "-n %1", gets the literal "%1" passed through and no path. The fix is to make "%1" the token that is replaced and to update the nearby comment and its example to match. I am keeping the plain string Replace rather than adding any quoting or parsing, so behaviour stays the same apart from which token is recognised.

Some things still need a look. Defaults and stored settings that contain "%FILE%" will probably stop working unless they are migrated. Any options UI or help text that names the placeholder probably needs the same update. Because Replace is literal, a parameter like "%10" would become the path followed by "0". A test should confirm that "-n %1" with C:\w\a.txt produces "-n C:\w\a.txt", and that every occurrence of "%1" is replaced.